Moving an existing keyword to another slot or tab of a keyword grid can silently corrupt the in-memory grid. If the database update or the read-back that follows fails, the keyword vanishes from the grid until it is reloaded, and a keyword whose number, X and Y were already changed is left dangling. Slot number 0 is also accepted, although positions count from 1. The move should only change the in-memory grid once the database confirms the new position. A move that cannot be confirmed should report failure, and an out-of-range slot should be rejected.

Right now the move method checks `_NewNum` with `_NewNum < 0 || _NewNum > _CurrentGrid.NbKeywordsByTab`, so 0 passes. The existing comment already admits that `getXPositionFromNum` and `getYPositionFromNum` count from 1. Once the old item is found, it is removed from `_CurrentGrid.Tabs[_oldPage - 1].KeywordGridItem` straight away. Its `KeywordData.Num`, `X` and `Y` are then overwritten with the new values, and only after that does the conditional UPDATE run. The item is added to the new tab only inside the read-back branch that finds the keyword at its new number.

The cause is the order of these steps. The in-memory change happens first and the database confirmation comes later, and nothing undoes the change. If the update call fails, it is turned into an exception and the catch logs it, but the item has already been taken off its tab and mutated. If the UPDATE matches zero rows, the call can still succeed while the read-back finds nothing. The item is then simply gone, and the return code does not show it, because only the update result sets `retrno`.

I could put the item back in the catch block and in a read-back else branch. That means restoring the old Num and position too, and remembering to do it on every failure path. It is simpler to leave the item alone until the read-back succeeds. I will compute the new coordinates into locals `newX` and `newY` and pass those to the UPDATE instead of `Item.X` and `Item.Y`. Inside the read-back success branch, I remove the item from the old tab, set Num, X and Y, and add it to the new tab. Every failure path then leaves the grid exactly as it was, with nothing to roll back. When the read-back finds nothing, I set `retrno` to `TorvoLinReturnCode.General.Default.NOT_OK` so the caller learns the move did not take effect.

The lower bound becomes `_NewNum < 1` and still returns `BAD_PARAMETER_4`. The upper bound stays as it is. The comments around the removal, the UPDATE and the read-back need rewording, since they currently describe the item leaving the grid before the database is touched.

Edge cases. When `_oldPage` equals `_newPage`, the item is removed and re-added on the same tab, which is fine. If an exception is thrown after the update but before the read-back succeeds, the in-memory item still holds its old position. The database might already hold the new one, so the two can disagree until a reload, but no item is lost. The branch that calls `InsertExistingKWinGrid` returns before any of this runs and is not affected. I also need to make sure that `Item` is not referenced by anything later in the method that expects the new Num, X and Y before the read-back. That still needs a look in the rest of the method.

A test should check the following. Slot 0 returns `BAD_PARAMETER_4`. A successful move puts the item on the new tab with the expected coordinates: with 4 rows, number 6 gives X = 2 and Y = 2. A failed update, and an update that changes no rows, both leave the item on its original tab with its original Num, X and Y. When the read-back finds nothing, the method returns `NOT_OK`.